Exported invoice file names can come out broken. When a document number or name sanitizes to nothing, for example a name made only of symbols, the saved file name ends up as a lone "-" or starts with a stray dash. Empty parts should simply be skipped.

BuildDocumentName collects parts, each passed through Sanitize, and returns "doklad" only when the list is empty. Sanitize collapses repeated dashes and trims dashes from the ends, so a part made only of symbols comes back as an empty string. That empty string still counts in parts, so the fallback never fires. The join then leaves a bare separator: a lone "-", or a name that starts with one.

The fix belongs in BuildDocumentName. I'll drop empty entries with parts.RemoveAll(string.IsNullOrEmpty) before the Count check, so a name whose parts are all empty reaches the "doklad" fallback. I could make Sanitize return null or skip the Add calls, but the filter covers every part in one place. The comments in both methods need updating to match. A test should cover three cases: a symbol-only name with a valid number gives the number alone with no dash, both parts empty gives "doklad", and normal input is unchanged.